When this control hits an exception, it shows the error report dialog and then tears down its whole parent form. That closes more than the failing control. The control should close only itself, and other code should be able to tell that an error happened.

There are two catch blocks in this control, and both show the draveLia error report with ShowDialog. The first calls this.Dispose() afterward but leaves no record that it failed. Probably mblnErrFlag is what callers or later code check to decide whether to go on, so I'll set it to true before disposing. The second catch sets mblnIsExceptionThrown and then calls this.ParentForm.Dispose(). That destroys the host form along with everything on it. It will also throw if ParentForm is null, for example when the control isn't hosted in a form yet.

I'll change the second catch to dispose only the control. I'll guard that with this.Visible, so a control that isn't shown, or is already being torn down, isn't disposed from inside its own error path. I'm keeping mblnIsExceptionThrown as it is. I still need to check where mblnErrFlag is read and make sure nothing touches the disposed control after the catch returns. A test should force an exception in each path and check three things. The parent form stays open. In the second path, the control is disposed only when it is visible. mblnErrFlag is true after the first path.